When results for a scenario name already exist and I start several replicates that run at the same time, the "Specified Name Already In Use" warning comes up once per replicate. Cancelling it should stop the whole start, so the warning appears only once and the monitor goes back to idle.

The startup loop sets _replicate to 1 and calls RunScenario while _replicate is within both _maxProcesses and _replicates, up to _maxProcesses times. Inside the run path, a false return from ValidateOutputFilename re-enables Start and returns false, but nothing tells the loop that the user backed out. So the next iteration asks again. With 2 replicates and at most 2 at a time, Cancel just brings up a second identical prompt. The refusal has to be remembered for the whole run, not only for this one replicate.

I'll set _done when ValidateOutputFilename fails and add !_done to the while condition. The existing _done flag probably already means "stop launching". That seems simpler than inspecting RunScenario's return value inside the loop. Replicates started later from serverProc_Exited probably need to respect _done too, and I still need to check that. The test should create an existing results folder, set replicates and max processes to 2, and press Start. It should answer Cancel and assert that the warning caption appears exactly once and Start is enabled again.